The branch outbox device class still implements the old Velrato-named device interface and uses the Velrato-named company link data type. Those shared contracts now carry the Sila names. This file has to follow them so the project builds and the contract types read consistently across branch outbox code.

VelratoBranchOutboxDevice implements the device interface and its EnsureOutboxDevice member. The method quietly opens the outbox store through VelratoBranchOutboxUpload.TryOpenOutboxStore and exits if the store is missing or already provisioned. Otherwise it reads the company link through TryReadLink and tries to provision. TryReadLink's ByRef parameter is now typed as SilaBranchCompanyLinkData, so the local link variable here has to be that type too. Otherwise the ByRef argument no longer matches. The interface this class declares and the member it maps to also move to ISilaBranchOutboxDevice.

I am only renaming the contract types: the interface and the link data. The concrete class name and the helper classes it calls, such as VelratoBranchOutboxUpload, keep their names, because the other callers still refer to them that way. The behaviour stays the same: the method still swallows every failure and still discards the reason text. Any registration or resolution of the device by interface type probably needs a look. No new test logic is needed. The existing tests should still compile and show that a provisioned or busy store is skipped without an exception.